The island buildings menu is hard to read and maintain. The selected island's controller is held in a variable named shCtrl, which looks like a leftover from ship code. The village building is referred to by the bare number 0 in several checks: the one that decides whether a description gets the "built" suffix, and the one that keeps the Destroy button disabled. Please make this menu read clearly by using meaningful names, in line with the naming cleanup going on elsewhere in the project. The menu must behave exactly as it does now.

Today the menu fetches IslandControl from SeaEmpire3Engine.selectedObject and stores it in shCtrl. After that it compares buildingSelectedId, and the loop index j, against the literal 0 to mean "the village". That happens in three places. The description check skips the extra suffix from stringsMenuBuildings[1] for building 0. An inner check repeats the same test. The destroy branch calls SetButtonDisabled(true) when j is 0, because the village can never be destroyed. A reader has to know that slot 0 is the village, and the comment "Building 0 can never be destroyed" is the only thing that says so.

The underlying need is readability. The name shCtrl says nothing about an island, and the literal 0 hides intent. The companion cleanup in IslandControl already swaps literal indices for named BaseOrder constants: buildingsBuilt[3] becomes BaseOrder.buildingMiner, and buildingsEnabled[0] becomes BaseOrder.buildingVillage. So using BaseOrder.buildingVillage here keeps the menu consistent with that file. I'm choosing BaseOrder over SeaEmpire3Engine.buildingVillage, which CanPlayerColonise still uses, because most of the renamed sites in the related changes go through BaseOrder. I still need to confirm that both constants hold 0. If they didn't, the Destroy-disable behaviour would silently move to a different building, which is exactly what this cleanup must not do. I'm renaming the local to islandCtrl rather than something longer, so it still reads well inside the dense FindChild chains.

I'm not touching the redundant nested check. The inner "if buildingSelectedId != village" sits inside an outer condition that already requires the same thing, so it is always true. Removing it would mean reasoning about its else branch, and this change is meant to be purely mechanical. I'm also leaving buildingInProgress != -1 as it is. That -1 is a "nothing in progress" sentinel, not a building id, and giving it a name is a separate decision. Resource indices inside the price loop stay as loop variables.

The edge cases are the places where shCtrl is read: buildingsBuilt in the description check, buildingsBuilt and buildingInProgress in the loop, CanBeBuildingBuild, the error message, and the price-colour condition. Every one of them has to switch to the new name, or the file won't compile. That is actually useful here, because the compiler catches any site I miss. Beyond the rename there is nothing that could change behaviour, other than the value of the constant.

A test should pin down two things. First, with the village selected and built, the Destroy button is shown but disabled. Second, the village's description has no "built" suffix, while another built building such as the miner does get it. It should also check that prices turn red only when they are unaffordable and the building is not built. Running those checks before and after the rename, with the same island state, confirms nothing moved.